The how-to-play screen has no working behaviour yet. The partial class exposes a `PlayerIndex` property and a `Dispose` override, but it cannot be created for a player, it loads and draws nothing, it ignores input, and it gives its owner no way to learn that the player is done. It should show the how-to-play artwork from the game parameters for the player who opened it. It should let that player dismiss it with A, B or Back, and it should record that the instructions have been seen, so the game can treat first-time players differently.

Today `HowToPlayScreen` is a `DrawableGameComponent` whose `PlayerIndex` property returns an `_playerIndex` field that this part of the class never declares or sets. It has no constructor taking the player, no content, no update logic and no close signal. The neighbouring screens `TrialScreen`, `NinjaSkillsScreen` and `LevelSelect` are getting the same skeleton: a constructor taking the game and a `PlayerIndex`, their own `ArchiveContentManager` and `Scene`, and a typed `EventHandler<T, EventArgs>` event such as `Closed`. I want this screen to match them so the menu code can drive all of them the same way.

The content is purely visual, so I don't need a dedicated parameters type like `TrialScreenParameters`. I load an `IRenderableTemplate[]` from the `gameparameters#parameters\howtoplay` asset and add each template to the scene at `SceneDepth.HUD`. `LoadContent` is also the natural point to call `GameOptions.MarkHowToPlayViewed()` and `GameOptions.Save()`, because the screen has actually been opened by then. I still need to check how `GameOptions` handles saving when no storage device is available.

`Update` advances the scene by the elapsed seconds and then reads `GamePadInputSource.FromPlayerIndex(_playerIndex)`. It raises `Closed` on A, B or Back. It checks `Closed` for null, since no subscriber is guaranteed.

The existing `Dispose` should release `_content`, which is now created here; I need to confirm that. Drawing the scene probably lives in another part of the partial class, and I need to check that too. A test should pin down three things: each of the three buttons raises `Closed` for the owning player, presses on other pads don't, and the viewed flag is set once the screen loads.